The method that advances the upload state machine is named timer_A167. That reads like a timer or event handler, when it is really a step routine that timer1_Tick calls. It should get a name that says it runs one upload step, and the comment describing Uploading_State should be updated to match.

timer1_Tick checks Uploading_State, and when it is not 0 it calls timer_A167. That method does the real work. In state 1 it writes the "Compiling..." notice to rTB_Info and moves on, so the text can paint before the next tick. In state 2 it compiles, in state 4 it uploads, and each of those blocks the UI thread. The name suggests a timer object or a second tick handler, and sitting next to ShellRun_A167 and Compile_A167 makes the state comment on Uploading_State harder to follow.

This is only a rename, to RunUploadStep. I am keeping timer1_Tick as the single caller and leaving the state logic alone. I am not renaming the other _A167 methods here. That would widen the scope, and they do not have the same misleading timer connotation.

Two places need updating: the call site in timer1_Tick and the summary that says which code advances the state. Not every other reference would break the build, so I still need to search the project for timer_A167, including designer files and reflection by name. No new test is needed beyond the project still compiling and the upload flow still stepping 1 through 4 as before.